The daily task item refers to login types and text effect types by old names: guestTencent, qq, weChat, TASK_DESC1 and TASK_DESC2. Elsewhere in the project these are being settled on one naming scheme, so this component falls out of step and probably no longer compiles. It should again show the iOS guest Tencent description, open the QQ or WeChat benefit window for gameCenter tasks, and style the go/claim button text as before.

In this component, refresh swaps the gameCenter description when Global.loginType equals LoginType.guestTencent. It sets the button text effect to TASK_DESC2 when the task is done and TASK_DESC1 when it is not. The gameCenter click handler opens UIBenefitQQ for LoginType.qq and UIBenefitWC for LoginType.weChat. Other places are moving to the names QQ, WX and iOSGuestTencent. UIProfile, Language, ShareBase and the new Global already use them, for example Global.isQQ and Global.isWeiXin. The effect types are moving to descriptive names such as OutlineOrange, OutlineGreen, OutlineBlue and the Shadow variants. The old identifiers here probably no longer resolve.

I'll rename them in place rather than add aliases on the old enum or constants. Aliases would keep two names alive for the same thing. I map guestTencent to iOSGuestTencent, qq to QQ and weChat to WX. For effects, done becomes OutlineOrange and not done becomes OutlineGreen, to match the yellow and green button sprites. I'm assuming TASK_DESC2 looked orange and TASK_DESC1 green, so that needs a visual check. I keep the (int) casts because they match UIProfile, even though Global.loginType is already an int. Logic, branches and windows stay the same. Before I finish I should search for any other file still using the old names. A test should confirm that each login type routes to the right benefit window, that the Tencent guest description appears, and that each button state gets the right colour.